Serializing one of these entities to JSON leaves the live object altered. Foreign-key codes and notes that held null now hold empty strings, and code that reads the object afterwards sees "" where it saw null. After serialization, the instance should look as it did before, as far as those nullable fields go.

Right now OnJsonSerializing writes straight into the fields. Null codes and notes become empty strings, text is trimmed at the end, a null Contabile becomes false, and a null Ts becomes an 8-byte placeholder. OnJsonSerialized is empty, so nothing reverts these values, and the doc comment admits that only the deserializing hook or a setter puts null back. OnJsonDeserialized already knows how to turn the empty codes back into null. So instead of writing a second copy of that logic, I have OnJsonSerialized call OnJsonDeserialized. The rule then lives in one place, and I make the same move across the sibling entities.

Some edge cases remain. A code that was truly "" before serializing also comes back as null. Trimming, the Ts placeholder and probably the false Contabile are not undone, so the comment should say only that codes and notes return to null. A test should serialize an entity with null codes and check that they are null afterwards, and that the JSON still holds empty strings.